Many source files in the Fluent add-in carry `using` directives that nothing in them references, such as `Melmedex.UI.Toolkit.Docking` and `Melmedex.Core.UnitSystem.DataModel`. This adds noise, compiler and analyzer warnings, and false dependencies on namespaces. Each file should import only what it actually uses, with behaviour unchanged.

This file imports `Melmedex.Core.UnitSystem.DataModel` and `Melmedex.UI.Toolkit.Docking`, but I expect nothing in its body to refer to a type from either namespace. The other imports, including the `DataContainerReference` and `Project` aliases, probably stay because something in the file depends on them. Leaving dead imports around hides which namespaces the file really depends on. It also makes later ambiguity errors between same-named types more likely. I will delete only those two directives and keep everything else exactly as it is.

Before deleting, I have to confirm that no extension method or attribute in the file resolves through either namespace, because those uses are easy to miss when reading. The other files in this sweep need the same kind of check. Where a directive is dropped but a type still needs it, I have to add the right import instead, as happens with `Melmedex.UI` for `AttributeOptions`. No new test is needed. The project has to build cleanly with no new warnings, and the existing tests have to pass, which shows behaviour is unchanged.